The property utilities break in three ways. Setting a value by dotted path throws a bare NullReferenceException when the last object before the target property is null. FindPropertyPath never returns when the object graph has a reference cycle, such as a child pointing back to its parent. Setting a property from a string silently writes null into Nullable<T> and Guid properties instead of converting the text. Callers should get a clear ArgumentException naming the null segment, a search that ends on cyclic graphs, and real conversion of nullable and Guid targets, with an empty string clearing a nullable.

Both path setters split the path and walk every segment except the last with GetPropertyValue, keeping the previous object in prevValue. They then call SetPropertyValue or SetPropertyValueAsString on value.GetType(). If the walk lands on null, that GetType call throws a NullReferenceException. The exception says nothing about which segment was null or what object owned it. The loop probably already checks for null in earlier segments, using the PathFailedOnNullProperty resource. The final value is the one case that slips through. So in both setters I add the same check after the loop and throw an ArgumentException with that resource. The arguments are the last segment, the second-to-last segment and prevValue, which keeps the message consistent with the other failures. I still need to check that the resource exists and that its placeholders take those three arguments in that order. For a single-segment path there is no second-to-last item, so I also need to look at how a null root is handled before the loop.

FindPropertyPath recurses into each sub-property's value with no memory of where it has been. A graph where A.Parent.Child leads back to A makes it recurse until the stack runs out. I keep the public signature exactly as it is and let it forward to a private overload that carries a list of visited objects. On entry, an object already in the list returns null, and otherwise it is added. The recursive call passes the same list down.

I compare with ReferenceEquals rather than a HashSet or Contains. Those go through Equals and GetHashCode, which user types may override. Two distinct but "equal" objects would then be wrongly skipped, and a badly written GetHashCode could even throw. A linear scan costs more on large graphs, but correctness matters more here than speed. The list is never trimmed when the search backtracks. An object reachable along two routes is therefore searched only under the first route. That fits the depth-first, first-hit-wins rule the comments describe, because a later route could only have produced a later hit.

In SetPropertyValueAsString the comment admits that a Nullable<int> property ends up set to null. Nullable<T> is neither an enum nor IConvertible. Guid has the same problem because it does not implement IConvertible. I work out a target type with Nullable.GetUnderlyingType, falling back to the declared type. The enum, Guid and IConvertible branches then use that target type. Convert.ChangeType to int returns a boxed int, and SetValue accepts that for an int? property. The string check stays on the declared type. When the declared type is nullable and the text is null or empty, null is the sensible value, so that branch comes before any parsing. An empty string for a plain int still goes to Convert.ChangeType and fails as it does today. The comment describing the leftover types needs rewording to match.

Nothing outside this file needs to change, because the public signatures stay the same. The only outside dependency is the resource string already referenced.

Tests should cover several cases. Setting through a path whose second-to-last object is null must throw ArgumentException, not NullReferenceException. FindPropertyPath on a parent/child back-reference must return, both when the name exists and when it does not. Two separately constructed objects that compare equal must both still be searched. SetPropertyValueAsString must give 42 for "42" into int?, null for "" into int?, a parsed Guid into Guid and Guid?, and a case-insensitive member for a nullable enum.